The game needs its zone scenes (the ones in ZoneListManager's table) and "Tutorial Zone" to be buildable: a runner on generated Wang tiles, a side-scrolling camera, and a firehouse at the end of the run. Today only the hub sets up the runner and the tile generator, with its tile types fixed in place. The runner also spawns at the floor's own height instead of standing on it, and the firehouse's stand positions are set the same way. The firehouse in the tutorial zone also has to know that it is the tutorial one, so the tutorial plays there and not in the hub or in ordinary zones.

In the hub scene, the setup creates the runner at Vector3.zero and a main camera at (-12, 3, 0). It then builds a "Wang Manager" whose wangTileTypes is just "Choice Hallway", whose firstTileType and firehouseTileType are both "Initial Firehouse", and whose playerObj and sideScrollingCameraObj point at those two objects. All of that lives inside the hub builder. The zone scenes need the same wiring with a different first tile, a different firehouse tile and a list of run tiles ("Hallway", "Stairs Up", "Stairs Down"). They also need a camera that carries a SideScrollingCamera and is set up before the manager takes it.

Copying the block would work, but the two copies would drift apart on the one setting that matters most: where the runner starts relative to the first tile. So I'll pull it into a helper that takes the camera, the first tile, the firehouse tile and the run tiles as parameters. choiceHallwayTileType stays "Choice Hallway" in both cases, because every scene ends in the same choice hallway. The camera is passed in rather than made inside the helper, so the hub keeps its plain camera at (-12, 3, 0) and a zone can add its follow settings first. The runner is built inside the helper so the two places that fix its height can't disagree.

The height is the real bug. The runner's origin sits roughly half a unit above its feet, so spawning it at zero puts it into the floor. I'll spawn it at (0, 0.5, 0) and set firstTilePositionOffset to (0, -0.5, 0). I take it the offset is applied from the player's position, which would lay the first tile back at floor level; that still needs a look in WangManager. For the same reason, the firehouse's stand markers (downstairs, downstairs screen, upstairs, upstairs screen) and the choice hallway's stand marker move up by 0.5. The runner is placed at those markers, and this keeps him standing on the floor or the upstairs level instead of being half buried when a cutscene moves him there.

FirehouseTile also gets an optional tutorial argument that sets isTutorialFirehouse on FirehouseMainRoomRegion. It defaults to false, so the hub's "Initial Firehouse" behaves as before. A zone build passes its own tutorial flag when it builds the "Firehouse" tile. Around this, BuildManagers has to put the game managers on their own prefabs under a DebugOnlySingletonManager when the scene isn't the hub, and the new zone builder file supplies RunRegion, RunTile and FirstTile.

Tests should check that, shortly after a zone starts, the runner is grounded with y roughly between 0.475 and 0.485 and is playing "Running". They should check that he speeds up as the level goes on and that the camera keeps its offset of about 12 on x and 1.5 on y. They should check that tiles appear ahead and are dropped behind, with between one and three active at a time, followed by the firehouse and then the choice hallway. The hub should still start its runner on the initial firehouse without falling through.